When a follower is dismissed from the Followers page, the follower auto-collect keeps running on the mining and fishing screens. Gems and fish keep vanishing from the player's inventory into the bank, even though no follower is assigned any more. After unfollowing, hauling should stop and gathered items should stay in the inventory. Tests should cover this for both mining and fishing.

The mining page's AutoCollect currently returns early only when stopMining is set. The fishing page's AutoCollect has no guard at all. Each one goes through the player inventory and moves gems or fish to the bank on every autoCollectTimer tick. The timer is probably started when gathering begins with a follower. Clicking "Unfollow" on the Followers page clears activeFollower but leaves that timer alone, so the next tick keeps hauling as if the follower were still there. I could try to stop the timer from the Followers page. That page, though, has no knowledge of which gathering screen owns the timer. A check inside each AutoCollect is simpler and covers every way the follower can go away. So both methods return immediately when GameState.GetPlayer().activeFollower is null. The mining method folds this into its existing stopMining condition.

For tests, I'm adding a mining case and extending the fishing one. The mining case assigns "Miner Mo", mines a gem, and ticks the collect timer. It checks that the gem has moved to the bank with a count of 1 and that the "Miner Mo takes as many gems..." message appears. It then mines another gem, clicks Unfollow on the rendered Followers page, and ticks again. Exactly one gem should remain in the inventory. The fishing test gets the same treatment: after unfollowing, an added Trout must still be in the inventory after a collect tick.